The group and in-place family protection in the Revit add-in can throw a NullReferenceException instead of deciding whether to intervene. It happens when the applicable user-interaction settings come back null, and possibly when the selection holds a null element. These cases should be handled quietly: null settings should mean "no prompt", and null selection entries should be skipped.

In the guardian prompt path, `GetApplicableUserInteractionSettings` can return null. The existing comment already admits the problem. The condition uses `interaction?.PromptUserForEditFamily` for the first test, but the second test reads `interaction.PromptUserForMirrorFamily` directly. When `interaction` is null, the first operand is false, so evaluation moves on to the second and dereferences null. The fix is to null-conditional the second access as well, so a null `interaction` counts as neither flag set. I prefer this to adding a separate early null check because it keeps the single condition and matches the first operand. I also rewrite the comment so it describes the fixed behaviour. In the in-place check, the lambda calls `x.GetTypeId()` on each selected element. If `selectedElements` can contain a null entry, that call throws, so I guard with `x != null` first. I infer that nulls are possible here rather than having confirmed it, and it still needs a look at how `selectedElements` is built.

Tests should cover these cases. Null interaction settings should not open the `GuardianInterventionView` and should not throw. Either flag set on its own should still open the dialog. A selection containing a null element should neither throw nor add the in-place restriction for that entry.